Saving the print/export options to XML crashes whenever no pagination level or no paper format is selected. This can happen, for example, when no paper format with Id 4 is offered and none was restored. Saving should still work in that case. The unselected option should simply not be written, so the user does not lose their other settings.

Separately, the assign and unassign entry point buttons sometimes keep a stale enabled or disabled state after the selection in one list clears the other list's selection. Both buttons should always reflect the current selection.

The XML writer builds an element with one option per setting. For the selected pagination level and the selected paper format, it reads the `Id` of the selected object unconditionally. The comments already admit that a null selection throws there. `InitPaginationLevels` normally sets a level. The paper format, though, stays null when no format with Id 4 is offered and nothing was restored. So an ordinary configuration can crash the save.

The simplest fix is to skip those two option elements when the selection is null. The alternative is to write a placeholder value, such as an empty string or a sentinel Id. That would push the problem onto the reader, which would then try to match a non-existent Id. Leaving the element out is cleaner, as long as the restore side tolerates a missing option. The restore logic probably looks options up by field name and falls back to defaults, but I still need to check that it doesn't assume every field is present. I'll update the comment to say a null selection is left out rather than throwing.

The second problem is in the selection-changed handlers for the assigned and unassigned entry point lists. Each handler raises `RaiseCanExecuteChanged` only on the command that depends on the other list's selection. Each then clears the other list's selection when both have items selected. That clearing changes whether the other command can execute. It does trigger the other handler, which raises its own command's notification. But the ordering and the guard mean a button can be left showing a stale state. Raising both `assignEntryPointCommand` and `unassignEntryPointCommand` in both handlers is cheap and removes any dependency on re-entrancy order. The existing comments already reason about cross-list effects, so notifying both is in line with their intent.

Edge cases to consider: both selections being null at save time; only one being null; and the cross-clear path where selecting in one list empties the other. The extra `CanExecuteChanged` events are harmless, because bound buttons just re-query.

Tests should cover several things. The XML serialization must not throw when `selectedPaperFormat` or `selectedPaginationLevel` is null. The output must then omit the corresponding field while keeping all other options. A round-trip through save and restore with a missing paper format should leave the rest of the settings intact. For the commands, selecting an item in the assigned list while the unassigned list has a selection should raise `CanExecuteChanged` on both commands. After that, `CanExecute` should report the correct values.